The level-setup code wraps the start panel lookup in a redundant cast to UIPanelStart, even though GetComponent<UIPanelStart>() already returns that type. This is noise that makes the file harder to read. It should read cleanly, with the start panel behaving exactly as before.

In the level init coroutine, after the bonus tasks, tables and clocks are set up, I fetch the "PanelStart" window from RENDATIA_WindowManager, call GetComponent<UIPanelStart>() and call Init(level) on the result. The whole expression sits inside an extra cast to UIPanelStart and an extra pair of parentheses. The generic GetComponent already hands back a UIPanelStart, so the cast changes nothing at runtime. It only makes the line longer. The same kind of cleanup is going on in the client, queue, orders and dog controllers, where casts like (Transform) null and (Client) null are being dropped.

I'll remove the cast and call Init straight on the GetComponent result. I don't want to rework the window lookup or cache the panel, because that would go beyond a readability fix. The behaviour should stay identical: the panel is still initialised with the level, and half a second later it opens. No new test should be needed. Checking that the project compiles and that the start panel still shows the level data is enough.